In the round-mesh vertex code, the value returned by GetOddAdjustedOffset is held in a local named adjustSize, though it is a positional offset added to every vertex, not a size. Alongside the neighbouring text files getting clearer names, this local should be named for what it holds, so readers don't mistake it for a scale.

The method computes halfSize from size, UIVariable._ScreenPerUnit and 0.5. It places vertex 1 at the top of the ellipse and, for i from 2 up to but not including vertexCount, puts the rest at deltaAngle steps clockwise using sine for x and cosine for y. Each vertex gets the result of GetOddAdjustedOffset added to it. Calling that value adjustSize next to halfSize suggests a dimension, when it is a translation, probably a half-pixel nudge for odd sizes. I am renaming it to offset, which matches the function it comes from and how it is used.

This is a pure rename. The same value is added in the same two places, so every vertex position stays the same. The rename has to be applied to both uses, the top vertex and the loop, or the code won't compile. It goes with the renames of temp, temp2, tokenLength and finalScale and the hard-coded literals in the text files, which do not affect this method. There is nothing new for a test to catch beyond the existing vertex positions staying the same, odd-sized shapes included.